The channel add/edit form is harder to read than it needs to be. Both the constructor that fills the form and the save handler keep the channel they work on in a local variable called `tmp`. That name says nothing about what it holds, which is either the stored channel being edited or a newly built one. Other parts of the app have the same problem. I'd like the form's locals to say what they are, so later fixes to loading and saving are easier to follow. Behaviour must stay exactly the same: the same fields are loaded and saved, and the same refresh mapping applies.

The `ChannelAddEditForm(int channelIndex)` constructor gets a channel from `DataManager.Channel_Get` and, if it is not null, copies its auth flag, user, password and URL into the controls, along with its notify flag. It then maps `Refresher` minutes to a combo index. In its default branch it writes 0 back into the channel's `Refresher`. `MI_save_Click` does the reverse. It either builds a new `Channel` from the trimmed URL or fetches the stored one by `myChannelIndex`, and writes the control values into it. It clears `Items` when the URL differs from the old one. For a new channel only, it calls `Channel_Add` and `SaveDatabase`. Throughout, the object is held in a local called `tmp`.

Nothing here is broken in behaviour. The issue is readability. `tmp` suggests a throwaway copy. In edit mode it is the live channel from the data manager, and that fact matters most when reading this code: edits happen in place, and the constructor's default branch changes the stored object. The comments already explain this, but the name works against them. A reader who sees `tmp.Refresher = 0` will likely assume it only touches a scratch object.

I'll rename the local to `channel` in both methods and change nothing else. I could also restructure, for example by pulling the minutes-to-index mapping into a helper shared by load and save, or by editing a copy and committing it only on save. Each of those changes behaviour or adds new surface, and neither is what's being asked for. Mixing them into a naming pass would make it hard to confirm that behaviour stayed the same. Keeping this purely mechanical means each line keeps the same meaning with only the identifier changed. The `oldURL` local and the German inline comments can stay as they are.

Before renaming, I need to check that nothing called `channel` already exists in the class, such as a field or property. A local would hide it, or the compiler would reject a clash. The save handler declares the local at the top of its body, while the constructor declares it right after the `InitializeComponent` and `LocalizeForm` calls. The rename has to cover every use in each one: the null checks, the switch on `Refresher` and all its case assignments, the `Items.Clear` comparison, and the `Channel_Add` argument. If I miss one, the code won't compile, so the build catches that case. The harder risk would be a different `tmp` in the same scope that should not be renamed. In these two methods there is only the one.

The same clean-up goes through the other places that had vague names. In the predefined-channel tree builder, `tmp` becomes `channel`. In the owner-name reader, `quit` becomes `reading`, a flag that is true while bytes are still being read. In the data manager, the `refresherthread` bool becomes `refresherrunning` so it is not confused with `myrefresherthread`, and `onlyNewData` becomes `lastNewItemChannelIndex`. In the config manager, `SaveConfigData`'s parameter `dbfilename` becomes `filename` and its writer `r` becomes `writer`. All of these are local or private renames. The one thing to check is whether any caller passes `SaveConfigData` arguments by name, since renaming the parameter would break that call.

There is no new logic to test, so the goal is to confirm nothing moved. The build must succeed. Opening the form on an existing channel should still show its stored URL, credentials, notify flag and refresh choice, with the auth fields enabled or disabled to match. Saving a new channel should still add it and save the database. Changing a stored channel's URL should still empty its items, and keeping the URL should keep them.